The reward pop-up window's code is hard to read because of its names. Its coroutine is called Animation, which collides visually with Unity's Animation type that the pool is made of. The pooled pop-up instance is called tmp, the label text is str, and the amount is passed around as content. The same vague naming appears in the sibling warning-tip window and other presenters. I want these names to say what they hold. Behaviour must not change at all: pooling, labels, sign formatting, icon toggling and closing all stay exactly as they are.

Today Initialize(RewardType, int content) starts a coroutine named Animation. That coroutine waits until IsVisible, then takes the first pooled Animation that is not playing, or instantiates a new one from tips under panel and adds it to the pool. It then picks a Chinese label from the reward type, writes the label plus the amount into the "Text" child, adding an explicit "+" only when the amount is above zero, and toggles the "xin" and "start" images for Life and Start. Finally it plays the pop-up, waits for it to finish, and when nothing in the pool is still playing it hides the pool and closes. The logic works. The trouble is the naming: a method called Animation sitting next to a List<Animation> is confusing, and tmp, str and content say nothing about what they hold.

I'll rename the coroutine to PlayTip, the public parameter to amount, the pooled instance to popup, and the label string to label. I'm doing a pure rename instead of also restructuring things, for example replacing the switch with a dictionary or collapsing the empty Start and Life cases. Keeping it to renames makes the change trivially checkable as behaviour-neutral. The parameter rename on the public Initialize affects only callers that pass it by name, since C# allows named arguments. I still want to check for any named-argument call sites anyway.

The sibling tip window that takes a string content gets the same PlayTip and popup renames, so the two windows read alike. There, content stays, because it really is the message text. In the same pass I'm tidying similar throwaway names in other files, such as ori/tar/origin in the flying-icon animation, hasReady in the furniture red-dot timer, and equipArr in role setup. None of those renames alter logic.

Verification is mostly compile-and-compare. The lambdas that capture popup must still see the same local. The closing check still has to use pool.Any(i => i.isPlaying). A quick manual check is enough: trigger overlapping rewards, including a negative amount and a Life reward. It should confirm that pop-ups still stack, that negatives show their own sign, that the heart icon appears, and that the window closes only after the last pop-up ends.